The shared libraries this app builds on have renamed a set of members. These include enum cases for URL handling results, enrollment state and trusted source, the named parameters of the toast builder, and a delegate type that now clashes with another of the same name. As a result the app no longer compiles against them. Update this app code so it builds against the current library surface and behaves as before. Enrollment checks, error and info toasts with their detail text, registration-URL guards and pipe/localhost URL handling should all keep working.

Today this file is written against the older names. `IsCredentialEnrolled` compares the query result with `BIEnrollmentState.enrolled`. Every toast is built through `Toast.NewInfo`/`NewError(...).With(...)` using lowercase named arguments: `message:`, `showDetails:`, `credential_info:`. `HandleURLAuthentication` guards against `HandleURLType.Registration`. Both the pipe and localhost paths pass `TrustedSource.TrustedSource` into `HandleURL`. The delegate wiring builds an unqualified `UpdateCredentialsDelegate`. None of these names match the library any more, so the build fails at each site. The fix is mechanical, but each site has to land on the right new name.

The toast builder now takes capitalised parameter names, following the sibling toast helpers that move to `Context:`, `Text:` and `Location:`. So `message:` becomes `Context:`, `showDetails:` becomes `Open:`, and `credential_info:` becomes `Credential:`. Named arguments matter here, not position. The builder probably has many optional parameters, and the helper file now imports `Microsoft.FSharp.Core`, which hints at an F#-defined API. Passing by position risks slotting a value into the wrong optional slot. I keep the values exactly as they are. For example, the version-retirement toast still passes `Localization.versionRetirementToast` as the context while the main text may carry the URL.

The enum renames follow what the other call sites use. `HandleURLType.Registration` is now `Register`, and `TrustedSource.TrustedSource` is now `Trusted`. Elsewhere `RegistrationV1` becomes `Bind`, `ResultType.Failure` becomes `Error`, and `TenantType` moves to `V0`/`V1`. In this file only the `Register` and `Device` cases appear in the guard. Before, the guard did not list `RegistrationV1`, so I do not add `Bind` either. Widening it would change behaviour, not just follow a rename. For the delegate, I qualify it as `EltaRio.UpdateCredentialsDelegate`. The short name now probably resolves to more than one type, and qualifying this one site is narrower than adding a using alias that would affect the whole file.

The enrollment check is the one place where the new name may carry different meaning. `EnrolledWithThisProfile` reads as more specific than the old `enrolled`. If the library split the old state into several cases, such as enrolled under another profile, those would now return false from `IsCredentialEnrolled`. I still need to look at the current `BIEnrollmentState` definition and confirm that this is the case the old `enrolled` maps to. If other enrolled-like cases exist, I need to decide on purpose whether they count.

Other files move in step. The toast helpers, the registration result handler, the developer menu and `CoreClient`'s URL-response mapping all need the same renames. `CoreClient` is also becoming partial, which probably has to do with other files beyond this rename. Any remaining references to the old enum cases or lowercase toast parameters anywhere in the project still need a sweep. A missed one either fails to compile or silently binds to a different optional parameter.

Tests should pin down the following. `IsCredentialEnrolled` returns true only for the intended enrollment state. Error toasts from export failure and URL authentication carry the error text as their context. The info toast after successful authentication sets the open flag and the credential id. `HandleURLAuthentication` still logs the misrouted-registration error for `Register` and `Device` results. The pipe and localhost entry points pass the trusted source into `HandleURL`.